The local variable for the "View Stats" cell in the player stats row is named `plusMinusCell`. It no longer describes what the cell is, which misleads anyone reading or editing this block. Rename it so the code matches what the cell shows, with no change in behavior.

In this block of DisplayController the code gets a submitted-answer cell, sets its text to "View Stats" and sizes it with fontSize and cellSize. It then parents the cell to contentPanel and attaches a PlayerStatsCellClicker initialized with StatsCellTypes.Stats. The local holding that cell is called plusMinusCell, which is probably left over from when this slot showed a plus/minus figure. A reader scanning the row-building code would reasonably expect a plus/minus cell here and be confused.

I'll rename the local to viewStatsCell everywhere it's used in this scope: the text and rect setup, the SetParent call, and the AddComponent call. The variable is local, so nothing outside the method refers to it, and no other file needs touching. Behavior is identical, so the only check is that the block still compiles and the "View Stats" cell still opens the stats view when clicked. A new test isn't really warranted for a pure rename.